The REM host wrapper refers to driver types by names that no longer match the RemDriverType enum, which now uses AuricalPlus and FreeFitAurical. Because of this, factory selection and the save call refer to the wrong members. The wrapper should select and save by the current driver names.

Right now the factory switch maps RemDriverType.EasyREM to RemHostNoahImplAuricalPlus and RemDriverType.AmpliRec to RemHostNoahImplFreeFit. Any other value returns null. The save method passes (int)RemDriverType.EasyREM to _REMHost.SaveRemAction whatever host is wrapped. The enum has moved to AuricalPlus and FreeFitAurical, and the FreeFit implementation still starts its module with RemDriverType.CyveZo. So the old member names no longer line up. I rename the cases so that AuricalPlus maps to the AuricalPlus implementation and FreeFitAurical maps to the FreeFit one. The save call and its comment now use AuricalPlus.

I keep the existing behaviour of always saving under one fixed type. Switching to the wrapped type would be a separate decision. One edge case: the integer passed to SaveRemAction comes from the enum's underlying value. If AuricalPlus does not have the value EasyREM had, stored data may be read differently, so that value still needs a look. A test should check that each enum value returns the right implementation, that unknown values return null, and that saving passes the AuricalPlus integer.